The trace calls in the CAOPCUANodeMgr node manager each pass an empty object array as a second argument, even though none of these messages has format placeholders. This adds noise to every begin/end trace around CreateAddressSpace, SetMonitoringMode and ModifyMonitoredItem, and it makes each call allocate an empty array for no reason. I would like these trace calls to carry only the message text and write exactly the same output. No logging behaviour should change.

Today the begin and end markers in CreateAddressSpace, SetMonitoringMode and ModifyMonitoredItem call Utils.Trace with a literal string plus `new object[0]`. The strings are plain: "CAOPCUANodeMgr::CreateAddressSpace begin", "[CAOPCUANodeMgr::SetMonitoringMode] end", and so on. None of them contains braces, so the empty argument array does nothing for formatting. It still costs an allocation on every call, and some of these calls are on monitored-item paths that clients can hit often. The calls probably look this way because a params overload was once treated as needing an explicit array.

My fix is to drop the empty array and pass only the string to Utils.Trace. I could also cache a shared empty array, or use Array.Empty, but the `Trace(string format, params object[] args)` form already accepts zero arguments. Passing nothing is the cleanest option. I still need to check whether the Utils class in use has a string-only Trace overload or only the params one. Either way the call compiles, and the output should match as long as the message has no braces. A brace-free string with no arguments should come out unchanged. These messages have no braces, so I don't expect a formatting exception or altered text. I'll only convert calls whose argument list is exactly an empty array. Any trace that passes real values keeps them.

Nothing else should need to change, because the trace text and the point where each call runs stay the same. The SetMonitoringMode end trace stays inside the `lock (m_cs)` block. To check the result, I'll run the server with tracing enabled and confirm that the six begin/end messages for these methods appear with the same text and in the same order as before.